The web API only prepares the PostgreSQL schema for the application and identity databases at startup. The new external data sources also need their schemas in place when running on PostgreSQL: TaxSmart, PayValue, ICMA reports, assessments, reconciliation, payment normalisation, registration and Dratetra collection. Without that, queries against those sources fail on a fresh database. Startup should prepare all of them the same way.

Right now Configure calls EnsurePostgreSqlSchema with only ApplicationDbContext and IdentityContext. The persistence registration now adds DbContexts for TaxSmart, PayValue, ICMA, assessments, reconcile, payment normalisation, registration and Dratetra, each on its own connection string. Startup never touches them, so their tables would be missing on a PostgreSQL deployment. The simplest fix is to pass every one of those context types to the same call. It takes a params-style list of types, so this fits how it already works, and I avoid writing a second mechanism.

The reconcile context is registered under the interface IReconcileContext with ReconcileContext as the implementation. So I pass typeof(IReconcileContext), which is the service type the container resolves. I still need to check that EnsurePostgreSqlSchema resolves by service type and copes with an interface that has SaveChangesAsync but is not a DbContext. It probably has to cast the resolved instance to DbContext. Two new using directives are needed, because these contexts live in two other namespaces: RevenueCompanion.Infrastructure.Persistence.Contexts and the DratetraContexts one. For RegistrationContext, the vwPayerInfo view has no key, and schema creation on PostgreSQL will likely create it as a table; that is worth checking. A test should start the app against an empty PostgreSQL database and confirm that every listed context can run a query. It should also confirm the method returns early on other providers.